Reading the non-client metrics quietly hides a missing or broken native binding by returning zero sizes. A caller then cannot tell "Windows refused" from "Windows was never asked". Zeros should mean only that the system call failed. A missing library or entry point should surface as an error instead of being swallowed.

Today GetMetrics wraps the SystemParametersInfo call in a try block that catches DllNotFoundException and EntryPointNotFoundException and does nothing with them. If the call does return false, it zeroes iBorderWidth, iScrollWidth, iScrollHeight, iCaptionWidth and iCaptionHeight. On a host without user32 the struct comes back with whatever the call never filled in. That is probably zeros as well, so a real binding problem looks the same as a legitimate failure. The comment even describes this as "no Windows to ask", which makes the silent path part of the contract.

I'm dropping both catch clauses and keeping the false-return zeroing exactly as it is. I'm also rewording the comment so that zero sizes mean only that Windows couldn't supply them. Keeping a narrower catch or a platform check here would just move the silent failure around. Any caller that can run off Windows probably needs to decide that itself, and I still need to check which callers reach this. A test should confirm that a false return yields all five sizes as zero.